When a database update fails partway, the program swallows the exception without a word. The version record is not written, so the database stays on its old version, but the user is never told that anything went wrong. They carry on with a half-updated database and no hint of why. A failed update should show an error message that names the cause. It must still leave the stored version unchanged so the update can be retried. A test should cover this failure path, since so far only the successful update path is tested.

In UpdateDataBaseToCurrent the catch block is empty. Its old comment says it exists because stored procedures may not be initialised during updates to earlier versions. The version Informacja is saved at the end of the try, so an exception skips that save, and that part is right. The only missing piece is telling the user. I want the catch to capture the exception and show a MessageBox with the title "Aktualizacja bazy danych" and the exception message, using an error icon and an OK button. Nothing else in the flow changes: the finally still runs, and the version stays unwritten.

Testing this needs a change to the test helper OdpowiedzTak. Today it hooks Application.Idle, takes the first form in Application.OpenForms, unsubscribes, and sets DialogResult.Yes. That covers exactly one dialog: the "UWAGA OPERACJA NIEODWRACALNA!!!" confirmation. With the new error box, a second modal dialog appears and nobody closes it, so the test would hang. I'll give the helper a count. It remembers the forms it has already answered, so that a form that is still closing but still listed in OpenForms is not counted twice. It records each form's Text, and it unsubscribes only after the requested number of dialogs. It returns the list of titles, so a test can check which dialogs appeared and in what order. Setting DialogResult to Yes on the OK-only error box should still close it, since any non-None result ends a modal form. The existing successful-update test then calls OdpowiedzTak(1).

One edge case: if fewer dialogs appear than requested, the handler stays attached to Application.Idle. That is why the count has to match what the code path really shows, and why asserting the title list catches a mismatch.

The new test writes an Informacja record claiming version 2.8.7. That probably makes the updater replay steps against a schema that does not fit them, so one of them throws. The test then asserts two things. First, the title sequence is exactly the confirmation followed by "Aktualizacja bazy danych". Second, Informacja.CurrentDBVersion() still returns "2.8.7", so the failure did not record a new version. The test file also needs System.Collections.Generic for the List it uses.